Some ribbon tests click controls whose handlers write the user's settings to disk. Each of these tests guards only the one setting it expects to change, with its own copy of the same save-and-restore code. A test that touches a second setting could leave the real user configuration altered after a run. Every test that clicks through the ribbon should restore both tab1 and Replace afterwards, and adding the next such test should not mean copying the guard again.

Today Button247TogglesTab1AndSavesIt remembers only tab1, sets it to 1, and restores and saves it in a finally block. CheckBox1SavesReplace does the same for Replace alone. Since Settings.Default.Save persists every value at once, a click handler or a Reload inside one test could probably leave the other setting different from what the user had, and only the one named setting gets put back. The two try/finally blocks are also near copies of each other. So I want one private static wrapper that takes the test body as an action, captures both tab1 and Replace before it runs, and in its finally block writes both back and calls Save whether or not an assertion fails.

Each test keeps its own starting value (tab1 = 1, Replace = 0) inside the action, so the capture sees the user's real values and not the test's. Its assertions, including the Reload checks that prove the click persisted the value, stay inside the body and keep their current order. I restore unconditionally, even when a value looks unchanged, because that is simpler and costs only a write. If another test later clicks a control tied to a further setting, that setting has to join the wrapper's capture. A check worth keeping is that the settings on disk after either test match what they were before it ran.